The private list in GameBackground that holds the line conveyor belts is spelled m_LineConvoyers, a misspelling of "Conveyors". Every loop that starts, ends or reacts to the advertised burger, VIP arrival and departure, hiding and showing goes through this misspelled name. That makes the code harder to search and read. It also leaks into a test that reaches the field through reflection by its string name. The field should be spelled correctly throughout, with no change in behaviour, and the test that inspects the belts should keep working.

GameBackground keeps its belts in a private List<LineConveyor> created with capacity 6. It fills the list when a background event of type BackEventType.LineConveyorReady arrives from a sender the list does not already contain. The Contains check means a belt that is shown again only gets stored once. The list is then walked in several places. One loop calls StartAdvBurger and another calls AdvBurgerEnd. Two more call VipShown and VipLeave as a VIP customer comes and goes. The last two call Hide and Show alongside the other stall pieces. None of this logic is wrong. The only problem is the name m_LineConvoyers.

Because the field is private, a rename inside the class is purely mechanical. I rename the declaration and every use together, including the Contains check and the Add call in the event handler. This is a pure rename. Every loop body, the capacity and the ready-event guard stay exactly as they are. Nothing outside the class can see the field through normal code, so the compiler catches every use I miss. The one exception is reflection.

A test fetches the field with typeof(GameBackground).GetField("m_LineConvoyers", BindingFlags.Instance | BindingFlags.NonPublic). The compiler cannot check that string. If I leave it alone, GetField returns null, and the test fails with a null reference instead of a clear message. So I update that string to the new name in the same change. Other string-based lookups of this field might exist, such as another test or an editor tool. They probably do not, but a search for the old spelling across the project is still worth doing.

The existing test already pins down what matters. After the level loads, it reads the renamed field, asserts the current level is 1 and that the list holds 6 belts, then goes on to check serving. If that test passes with the new string, the field is found and the ready-event registration still fills it as before.